Several public members across DorleZo are misspelled, including the logging method, the server-port property and the playlist index lookup. The misspellings make the code harder to read and search. They should be corrected consistently so every caller uses the properly spelled names and the project still builds.

In this class, the INFO request opens a TcpClient to 127.0.0.1 on PlaylistHost.InitInst.GlobalServerPOrt, and the video-server failure path logs through LoggingClass.CreteLogEntry. Both names are typos. The logging method itself is being renamed to CreateLogEntry, so this file no longer compiles until its call sites follow. The port property is presumably being renamed to GlobalServerPort wherever it is declared, and that declaration still needs a look so the two agree. Behaviour does not change: the same address, the same "VIDEO SERVER ERROR" text and the same flag arguments are kept.

I rename rather than add forwarding aliases. Keeping both spellings would leave the typo in the public surface, and these members appear to be used only inside the project. The other renames (IsNotSaved, DropFromExplorer, GetIndexByItem, UniqueID, PutNotSaved) touch other files. Any reflection, serialized or string-based use of the old names still needs checking. The real test is that the project builds, plus a smoke check that logging and the INFO connection still work.